When the rewarded-video controller's GameObject is disabled and then enabled again, the dialog-closing handlers stay detached from the AdMob rewarded video events. After that, watching a rewarded video no longer closes the reward and lock dialogs. The handlers should stay attached for the controller's whole lifetime.

The controller subscribes CloseRewardDialog, CloseSimpleLockDialog and probably other dialog-closing handlers to AdMob.OnRewardedVideoShown and related events in Awake. It unsubscribes them in OnDisable. Awake runs only once per object, but OnDisable fires every time the GameObject or component is deactivated. So one disable/enable cycle leaves the singleton alive with no handlers, and the dialogs stay open after a video. The doc comment also promises that handlers are detached in OnDisable.

One fix is to move the subscriptions into OnEnable so they pair with OnDisable. I'd rather keep them paired with Awake and detach in OnDestroy, since this is a long-lived singleton and its lifetime is what matters. OnDestroy still cleans up when the object is really destroyed, for example when a duplicate singleton is culled, so the static AdMob events keep no stale delegates. I'll update the summary comment to say OnDestroy. A test should disable and re-enable the controller, raise OnRewardedVideoShown, and check that the dialogs close. It should also destroy the controller and check that raising the event no longer calls its handlers.